The value formatter shifts the X, Y and Z values of a G-code line by three numbers, but the constructor, fields, getters and doc comments call them minimum, maximum and step. Those names suggest a range and an increment, so readers and callers misjudge what each argument does, especially that the third, with its 0.05 default, is a Z shift. The names should say these are the X, Y and Z offsets, including in the public getters (GetXOffset, GetYOffset) and in the constructor parameters that callers may pass by name. Behaviour must stay exactly the same.

Today ValueFormatter stores three doubles named minimum, maximum and step, sets them from its constructor, and exposes the first two through GetMinimum and GetMaximum. In Format, the regex callback picks the shift by letter: X gets minimum, Y gets maximum, and anything else, which can only be Z, gets step. The line before any ';' is rewritten with the shared static format and the US-English culture, and the comment is appended unchanged. So the numbers are plain per-axis offsets; the names describe a range and an increment, and the header and doc comments repeat that misleading story.

The fix is a rename only: xOffset, yOffset and zOffset for the fields and constructor parameters, GetXOffset and GetYOffset for the getters, and matching wording in the file header and the summaries. I keep the parameter order, the 0.05 default on the third parameter and the "0.0000" default format, so positional calls behave identically. I considered keeping the old getters as wrappers, but they would keep the wrong meaning alive in the public surface; cleaner names are the point. I also leave the unrelated fields alone, including lowerBound, upperBound, firstCount and secondCount, whose purpose is unclear, and the NumberCodec initializers, which the constructor always overwrites for the three offsets anyway.

The breakage risk sits outside this file. In C#, parameter names are part of the call surface, so any caller written as minimum: or step: stops compiling, and any caller of GetMinimum or GetMaximum does too. I expect no other code file needs changing, but a search for those names across the project still needs a look before I finish. There is still no getter for the Z offset; I am not adding one here since nothing asks for it.

Nothing about parsing or output changes: the regex, the float parsing with the culture, the shift selection order and the comment handling stay as they are. The static format field still means the latest formatter sets the format for all instances, and I do not touch that in a rename.

A test should pin the mapping the new names promise: constructing with distinct X and Y offsets and no third argument, then formatting a line such as one with X, Y and Z values plus a trailing ';' comment, should show X moved by the first argument, Y by the second, Z by 0.05, each written with four decimals, and the comment text preserved exactly. A second case with an explicit Z offset and a line without a comment confirms the third argument is used, and the getters should return the first two arguments.